Turning broadcast message capture on or off reads the printer's "options" value and moves it between signed and unsigned forms. If that value has its top bit set, this can fail in a checked build. Toggling capture should work for any options value and leave every other option bit unchanged.

Right now the capture toggle reads GetPrinterParamInt("options"), casts it to uint, and stores it in nOptions. Each SetPrinterParamInt call then casts it back to int before OR-ing in BroadcastMessages or masking it out. The getter returns int and the setter takes int, so the unsigned detour adds nothing. It also causes harm: if the driver's options word has bit 31 set, the value is negative. Casting a negative int to uint throws an OverflowException when overflow checking is on. In an unchecked build it only works because the bits happen to survive the round trip.

My fix is to keep nOptions as int from start to end and drop both casts back. I will still cast BroadcastMessages to int at the OR and the AND-NOT, because it probably is not already an int. The result bits are identical to what an unchecked build produces now, so the driver sees no difference. A test should set options to a value with the top bit set plus some other bits, toggle capture on and then off, and check that only the broadcast bit changes and that nothing throws.